The editor tools being added to the SDK need to find their bundled resources, and today the path class does not cover them. These include icons and the settings and external icon sets, favicons, prefabs, templates, the tool folders, the DalnevikChan VRM, the particle editor page, the default FBX model and animation used by the HEM animation converter, and the DotNetZip and ZXing licence texts. A release Canvas data folder is also needed. Every tool should take these locations from one shared place, not build its own strings. Tools also need an easy way to turn any of these locations, or a file inside one, into an absolute path.

The path class is a list of static string properties built by joining a root with a relative folder, for example Release + "data/activity/" or Resources + "Video/". The new converter, logo and exporter code needs locations this list does not yet have. LogoHelper, for one, loads its logo through PathManager.GetIconFolderPath. So I will keep to the same pattern. Each new location becomes another expression-bodied property off Resources or Release, and the icon subfolders build on GetIconFolderPath so that the base is defined only once. The icon folder sits under "data/icon/" inside Resources. The Canvas release folder uses a capital C, unlike its lowercase neighbours, so I must match the real folder name exactly. Properties that point at single files, such as the particle editor index.html, the default FBX and anim, and the licence texts, are named so that they do not read like folders. GetDalnevikChanVRMFilesFolderPath simply returns the VRM folder. It is an alias, probably for callers that use the other name.

Some callers need absolute paths, not the relative strings. I could let each caller do its own Path.Combine and GetFullPath, but a single ToFullPath(folderPath, fileName) helper keeps that in one place. When fileName is null or empty, it returns the folder itself, so no trailing empty segment is appended. Path.Combine handles the folder strings, which already end with a slash. The helper needs System.IO, and I will check that the file already imports it.

A test should check that each icon subfolder sits under the icon folder. It should check that ToFullPath with an empty or null name equals the full path of the folder, and that with a name it ends in that file name. It should also check that the single-file properties keep their extensions. The callers in the new UI files still need a look, to confirm they use these names.